The builder classes and methods in the compiled theme code carry generic or misleading names. ThemeBuilders holds only DateTimePicker-shared themes, and BuildButtonTheme and BuildRepeatButtonTheme do not say which picker parts they build. The same vague or inaccurate naming shows up elsewhere. Give these classes and methods names that say what they actually build, so readers can find and trust the right builder.

In this file, BrushResources.ThemeBuilders holds two factories among other methods. BuildButtonTheme creates a ControlTheme for Button whose Background and Foreground are dynamic resources keyed "DateTimePickerFlyoutButtonBackground" and "DateTimePickerFlyoutButtonForeground". BuildRepeatButtonTheme creates a RepeatButton theme based on the static resource "DateTimePickerButton" and sets a "UiTheme06" background. Neither name says "DateTimePicker", and "ThemeBuilders" suggests a general home for themes. A TextBox closure also has a BuildButtonTheme, so a search for it is ambiguous. I will rename the partial class to DateTimePickerSharedClosure and the methods to BuildDateTimePickerButtonTheme and BuildDateTimePickerUpButtonTheme. The "Up" qualifier is my reading of which picker button the repeat theme serves, and I should confirm it.

The rename only holds if every part of the partial class moves together. The DateTimePickerItem part must change with this one, or the compiler sees two classes. Every registration that takes these methods' addresses for AddDeferred or a similar call also has to point at the new names. Behaviour does not change, so a build plus a lookup of the DateTimePicker themes is the right test.